When the match moves past the ring-in test, the operator window does not show the controls each game state needs. Toss-up, buzzed toss-up, bonus, team deliberation, timeout, individual, the two lite modes and match over each need their own set of buttons and, where relevant, the clock on both the operator and public windows. Optional buttons (power, neg, answer timer, computation, bonus deliberation) should appear only when the match settings turn them on. Clock time must not be lost when a team buzzes, a bonus part is missed, or deliberation time has already been entered.

The layout code in this window handles the ring-in test and little else. There is a layout that shows BtnEndRingInTest, but no variant for a ring-in test where someone has buzzed, and nothing for the game states after it. Whatever chooses the layout for the current state probably has nothing to call for toss-up, bonus, team, timeout, individual, lite or match over, so the operator loses the buttons needed to run those phases. I want one small layout method per state, grouped in regions next to the ring-in test ones, each making visible only the controls that state uses. I am assuming the caller collapses every control before calling a layout, since the existing ring-in test layout only sets things to Visible. I need to confirm that before relying on it.

For toss-up there are two cases. Before anyone rings in, the operator needs end question, start timer, undo and the ring-in clock on both windows, with the header set to "Ring-In Timer" and the clock reset to TossuptimerRingInValue. There should be no right or wrong buttons yet. Once someone has buzzed, right, wrong, reset, early and start timer appear, and the clock must keep the time it was paused at. Resetting it there would wipe the time the team still has, so the buzzed layout must leave the timer alone.

Several buttons depend on settings. I read an index of 0 as the option being enabled. EarlyBonusIndex controls power, WronganswerEarlyAnswerPenIndex controls neg, TossuptimerTimedAnswerIndex controls the answer timer, and TossuptimerComputationTimeIndex controls computation in both toss-up layouts. On the bonus, computation is always shown. The answer timer there follows BonusquestiontimerTimedAnswerIndex.

The bonus layout has the trickiest timer rule. The deliberation clock only applies when BonusquestiondelibDelibIndex is 0, and only on the first part, where mGameState.bonusPartId is 0. In that case it shows start timer and the clock with the "Deliberation Timer" header. It resets the clock to BonusquestiondelibDelibValue only on a fresh entry. Right after a missed part in team mode the same buttons come back, but a running deliberation must keep its time. A boolean parameter handles that difference, which is simpler than a second near-duplicate method. LblBonusPart is shown on both windows. Once the bonus is answered correctly, only end question is left.

The team layout sets the "Deliberation Timer" header but never resets the time, because EnterDelibTimeWindow has already put the entered value on the clock. The timeout layout shows only end timeout and start timer, and leaves header, time and clock visibility to the caller, which knows which kind of timeout it is. Individual and both lite layouts show just reset, and match over shows edit scores. Every clock header and visibility change is mirrored on Views.PublicWindow.gInstance.PubGameTimerRingIn so the audience sees the same header and visibility.

Beyond this file, I still need to check that whatever picks the layout for each state actually calls these methods, including the afterMiss path for the bonus. Tests should pin down the visible set for each state. They should check that each optional button follows its setting index. They should check that the clock is reset on toss-up idle and on a fresh first bonus part, but keeps its time when buzzed, after a miss, and in team deliberation. They should also check that the bonus deliberation clock never appears after the first part.